In the code that deserializes file details, the local variables for the committed sequence number have confusing names like "hasKillableSequenceNumberSequenceNumber". They do not match the field they fill, LastCommittedSequenceNumber. Rename them so the parsing reads clearly and is easier to maintain. Behavior and the binary format must stay the same.

The parser reads a boolean flag and then a uint from the byte buffer, advancing pos by sizeof(byte) and then sizeof(uint). It assigns the uint to fileDetail.LastCommittedSequenceNumber only when the flag is set. The locals are named after a "killable" sequence number, and the word "SequenceNumber" appears twice. That is unclear and does not match the property being filled. I'll rename them to hasCommittedSequenceNumber and committedSequenceNumber, following the pattern of the assigned-sequence-number block above. I am not adding a helper for the flag-plus-value read. That would be a bigger change than this cleanup needs. While here, I'll split the hashLength read and its pos increment onto separate lines, to match the style of the rest of the method.

None of this should change the read order, offsets or conditions. The pos arithmetic stays exactly as it is. The matching serializer probably deserves a look for similar naming. A round-trip test should pin down the flag-true and flag-false cases, plus the hash length and signature that follow, so the offsets are confirmed unchanged.